The lottery handling has two gaps. The client ignores the server's lottery-types update, so the activity's lottery type can go stale. It also raises a lottery result event even when the server reports a failure or sends no reward. Only successful draws with a reward should show as results.

Today OnLotteryTask casts the incoming object to MsgLotteryTask and always triggers "lottery_result" with reason, reward and userId. Whoever listens for that event probably assumes a real reward is present, so a failed draw or a null reward could show an empty result or break the listener. I treat a nonzero reason as a failure and a null reward as unusable, and in either case I return early without triggering anything. I do the filtering here rather than in each subscriber so that every listener only ever sees valid results. Whether failures need some user-facing message still needs a look.

Separately, the server pushes "game_update_lottery_types". I listen for it with a short lambda, matching how "miniGame_info" is handled, and assign the message's lotteryType to Activity.inst.lotteryType. A test should check three things: a nonzero reason triggers nothing, a null reward triggers nothing, and the type update overwrites the stored value.